Several test classes each carry their own copy of the same helpers: polling waits, cart filling, grid reading and sample cart rows. The print test's wait for new cups-pdf files is one more hand-written poll. Tests should share one waiting behaviour so they stay consistent and easy to maintain.

Today `Nowe` runs its own loop. It sleeps `Czekaj(500)`, lists the PDFs in `folderPdf` that are not in `stare` and sorts them by write time. It returns once there are at least `ile` of them, or once 60 seconds have passed. `MailTest` has a private `Czekaj_na` doing the same job with a fixed 30-second limit and 100 ms steps. Since the cart helpers and sample rows are moving into the `Pomoc` base class, the waiting loop moves there too, as a `Protected Shared Czekaj_na` with an optional number of seconds. `Nowe` should use it and keep its own 60-second limit.

I keep the file query as a small lambda. That lets me use it both as the condition and for the final result, so the filtering and ordering are written only once. The behaviour shifts a little. The first check now happens at once instead of after half a second, and later checks come every 100 ms. The final list is read again after the wait, so it may hold more than `ile` files if cups-pdf keeps writing. On timeout it returns whatever is there, as before. This probably relies on `DrukTest` inheriting `Pomoc`, which I should confirm. The print tests should still see exactly their new PDFs in write order.